Every test in the collective-invoice test class that creates a delivery first has to seed the customer/product row of the tax matrix itself. The same SQL snippet is copied into each test body, and any new test that forgets it fails in a confusing way when the delivery is booked. I want the seeding to happen wherever a test delivery is created, so that each test only describes its own scenario. The tests that exist today must keep behaving exactly as they do now.

Right now two tests, TwoDeliveryNotesOfOneCustomerBecomeOneCollectiveInvoice and MailedDeliveryIsPrintedAndStaysACollectiveInvoiceSource, each start by calling DataMethods2.glDBExecute with an INSERT into tdTaxMatrix for TaxProduct 1, TaxBusinessPartner 1, SalesTax -1. After that they call glNewDelivery. Only the first copy carries the comment explaining that this is the seeded row SalesOrdersTests sets. The insert is guarded by WHERE NOT EXISTS, so running it more than once is harmless. The real dependency is in glNewDelivery: it builds a sales order through SalesOrderMethods2.goCreateSalesOrder, and that order probably needs a tax matrix row for customer and product to price and book. That precondition belongs to the helper, not to each caller.

I'm moving the insert and its comment to the top of glNewDelivery and deleting both copies from the tests. I also thought about a class-level setup method. The helper is the smaller move, though. It keeps the seed next to the thing that needs it, and it needs no test-framework attributes I'd have to check. The cost is that the insert runs once per delivery, twice in the first test. The NOT EXISTS guard makes those extra runs no-ops, so no duplicate rows appear. glNewDelivery receives oClientInfo, so the insert runs on the same session the tests used before.

Behaviour should stay the same. Both tests called glNewDelivery right after seeding, so the row exists at the same point as before. The mailed-delivery test sets OrderMailSetOrderPrinted after the delivery exists, which is also after the seed, so nothing depends on the old ordering. What the existing tests pin down is enough: both must still pass unchanged. A new test that creates a delivery without seeding anything itself is now covered too.